When the packer runs out of room and has to grow, it picks the larger of the two candidate expansions, which contradicts its own comment and wastes atlas space. Later inserts can also land in the grown root region as if it were empty. Growth should pick the smaller area and keep the root out of free space.

When an insert fails, the code computes two candidate growths, one to the right (widthRight by squareRight) and one downward (squareDown by heightDown). The comment says the smaller area should win, but the test is `>`, so the first branch runs exactly when it is the larger option. Flipping it to `<` makes the choice match the comment. I keep the branch bodies and the area products as they are; only the direction of the comparison is wrong.

The second issue is bookkeeping. Both branches build a new node, put it in `rightRootNode` and make it `_root`. The KdNode constructor takes `this`, so it probably registers every new node as free space in the packer. The new root wraps already-occupied content plus the new strip, so it must not stay free. I call `RemoveFreeKdNode(rightRootNode)` once after the if/else, so both branches get it. I should check whether the old root or other intermediate nodes also need removing. A test should force growth with a rectangle where the two areas differ and check that the atlas takes the smaller dimensions. It should then check that the root is not among the free nodes and that a later insert never overlaps earlier rectangles.